A pausable dispatcher timer built with the constructor that takes an interval, priority, callback and dispatcher resumes with the wrong remaining time. Also, pausing a second time before the next tick misjudges how much of the interval has passed. Pause and resume should keep the original cadence across repeated pauses.

On resume, the timer sets base.Interval to _interval minus (_stopTime − _resumeTime), where _resumeTime marks the start of the current interval. The constructor taking interval, priority, callback and dispatcher passes the interval to the base class but never stores it in _interval. Timers built that way probably compute a zero or negative remaining interval. I will assign _interval there, as the other constructors probably already do, though I still need to check them. The second fault is that after a resume, _resumeTime still holds the old start point. A second pause before the next tick would then count the paused stretch as elapsed time.

I could track the total paused time in a separate field. It is simpler to move _resumeTime back to DateTime.Now minus the part of the interval already used. Then any later pause sees the true elapsed time. I must compute this from the old _stopTime before _stopTime is reset to DateTime.MinValue. OnTicked probably restores the full interval and resets _resumeTime, which I should confirm. A test should pause, resume, pause again and resume, then check that the tick lands one full interval of running time after the last tick. It should use the interval-and-dispatcher constructor.